The framework module's bindings cover only button clicks, popups and scene loading, plus the controller and the global record. Touch input, the popup manager, the back button, rate-us, social, network checks, leaderboard and achievement configuration, sound, and the publisher SDK's signals (rewarded-ad results, location closed, session start, leaderboard and achievement requests) are never bound. Code that looks them up, such as the ads control reporting a rewarded-video result or a store sub-module built on the base, finds nothing. Every module should get these from the base and release them on cleanup.

Today InitSignals binds CocoUIButtonClickSignal, CocoPopupClosedSignal, CocoRemovePopupSignal and CocoSceneLoadingFinishSignal, and CleanSignals unbinds the same four. InitDatas binds m_MainController as a value and CocoGlobalRecordModel. CleanDatas unbinds CocoMainController, CocoGlobalRecordModel and CocoGlobalData. That is too little for what now depends on the container. CocoAdsControl dispatches RewardedAdResultSignal and UpdateRvStatusSignal through CocoRoot.GetInstance after a video. The main controller's popManager is treated as a ModalityManager, and a CloseAllModals extension works from its Open list. The store sub-module, which probably derives from this base, calls base.InitSignals and base.InitDatas and adds only store-specific bindings. So the shared services and signals belong here.

I add the input signals (down, up, tap, drag, pinch) and the trigger-click signal next to the button click. I also add the publisher SDK signals: rewarded-ad result, location closed, session start, and the leaderboard and achievement requests. Each gets a matching unbind in CleanSignals. UpdateRvStatusSignal stays in the store module, which already binds it. For data, the modality manager needs a Root, so I bind a constructed value through BindValue<IModalityManager> rather than a plain Bind. Its Root is the UI canvas transform from CocoMainController.Canvas_UI. IRateUsService and ISocialService are bound to their concrete types through BindType, so consumers depend on the interfaces. BackButtonService, NetworkCheck, the two config models and SoundManager are bound directly. CleanDatas unbinds every one of them by the same key used to bind it. For the interfaces, that key is the interface, not the concrete class.

The riskiest part is the Root. Canvas_UI has to exist when InitDatas runs, or the null access fails during setup. I need to confirm the controller's canvas is ready before modules initialise. The order of Bind calls matters less if injection is lazy, but that still needs a look. The ads control already tolerates a missing binder or a null signal, so it keeps working either way. A subclass that overrides these methods without calling base will lose all of this, and the store module does call base. The doc comments are widened to say what the base now provides.

A test should initialise a module and check two things. Each new signal and service must resolve, and IModalityManager must resolve to a ModalityManager rooted at the UI canvas. After cleanup, none of them should resolve. It should also check that a rewarded-video result dispatched by CocoAdsControl reaches a listener on RewardedAdResultSignal.